A fresh Forte launch from an ICE system can fail without any sign. When the ICE Solver Setup has no icSolverSettings.txt, or the SMG input smg.txt is missing, no session starts and the user sees nothing. Failures during the launch itself are also swallowed, and they leave a temporary file behind. The user should get a "Forte: " message that carries the underlying error, for example one naming the missing icSolverSettings.txt. A failed launch should also clean up after itself, and a partly written journal should still be closed.

Right now, when startWithProject is false, the replay journal is written before the try block. For mesh components that goes through SendSaveCommandToICE.InvokeAndWait, and otherwise through WriteSMGJournal. An exception there skips the inner try entirely and lands in the outer bare catch, which is empty. Exceptions inside the inner try, around storing the port and starting the process, fall into a catch (Exception e) that is also empty. Either way the command returns quietly. For an ICE setup with no icSolverSettings.txt, the save probably throws a file-not-found, and nobody ever hears about it.

I will move the journal writing and the building of startInfo.Arguments inside the inner try, so all launch preparation shares one failure path. The inner catch will delete tempPath and rethrow instead of swallowing. The outer catch will then bind the exception and call showMessage(context, "Forte: " + e.Message), so the user sees the real reason. I prefer rethrowing to showing the message in the inner catch. That way failures from other parts of the outer block get reported the same way and only once. Argument order stays the same: prefix, then the project or replay argument, then the ports. I still need to check what tempPath refers to at that point and that it is always assigned before the try. File.Delete tolerates a missing file but not a null path.

WriteSMGJournal has a similar problem at a smaller scale. The StreamReader on smg.txt is constructed before its try, so a missing smg.txt throws after the StreamWriter on the new journal already exists. The finally then never runs and the writer is never disposed. I will start the reader as null, open it inside the try, and dispose it in the finally only if it is not null. The writer is then always disposed, which matches the existing comment about flushing the partly written journal.

A test should run a fresh launch of the ICE Forte template with no icSolverSettings.txt provided. It should collect the published StandardMessageEvent summaries and assert that one starts with "Forte: Could not find file" and mentions icSolverSettings.txt.